Once a connection attempt ends without a background worker, either because the device is already reported as connected or because no worker gets started, the swipe device never tries to connect again until the computer sleeps and resumes. Later connection requests are silently ignored. Separately, a connection that succeeds on the final try is still logged as timed out. Both should behave correctly.

protectDeviceBootCallFromMultipleThreads keeps only one connection attempt in flight. It is set before an attempt starts and is normally cleared by PostConnectionCompletion, when no supported USB device is found, or on resume. Two paths set it and never clear it. The first is the branch that logs "has connected". The second is the case where the code that should create and start a workerConnector starts nothing. In both, no worker exists, so PostConnectionCompletion never runs. The flag stays true and every later call skips the `!protectDeviceBootCallFromMultipleThreads && !deviceInitialized` guard. I will clear the flag at both spots. Clearing it inside PostConnectionCompletion would not help, because that is never reached here. Leaving it to resume would mean the device is dead until the machine sleeps. I will also update the comment so it lists every place that clears the flag.

The retry loop logs "Connection timed out" when `tryNumber == 24`, even if that last try set deviceInitialized. Adding `&& !deviceInitialized` keeps the timeout message for real failures only. A test should show that a second connection request goes ahead after the already-connected path. It should also check that a success on the last try is not logged as a timeout.